Two problems with scene objects. A tool-file object (type 7) only loads from an STL, DXF or TOL file, so I can't give it a tool number from the database the way a tool object (type 16) takes one. And coordinate system objects are drawn as red/green/blue axes at the same size as the view's own axes, while simple coordinate systems are the same size too. They all look alike. I want object coordinate systems drawn in their own colour rather than the axis colours, with simple ones at half size, so the scene stays readable.

SetObjectType sets the type and then, for a tool object whose FileName parses as an integer, calls UcitajAlatIzBaze. Anything else among STL_File, DXF_File, TOL_File and Tool goes to UcitajDatoteku. A TOL_File with a numeric name therefore goes to the file loader, which is the gap. I widen the integer branch to take TOL_File as well as Tool and leave the file branch alone. One thing to watch: a bare number like "12" given to a type-7 object now means a database tool, not a file named 12. Something like "12.tol" fails int.TryParse and still loads as a file.

On drawing, CrtajObjekt calls KoordinatniSustav(!Odabir) for CoordinateSystem, which gives axis colours outside selection picking. SimpleCoordinateSystem gets KoordinatniSustav(false). Both use the full length, mZoom / 3. The view's own axes, drawn when ViewCoordSystems is set, also use axis colours at that length, so everything looks the same. I want both object kinds drawn with Boje false, so they use whatever colour is current. That is probably the object's colour or the picking colour set before the switch; I still need to check that.

Rather than add a second routine, I give KoordinatniSustav a size factor, Velicina, that multiplies the length. The view axes pass 1, CoordinateSystem passes 1, and SimpleCoordinateSystem passes 0.5. The two cases then share one body with a conditional factor. Picking still works, because Boje false was already what the selection pass used. The call at the end of the scene drawing has to pass the factor too. I'll search for any other caller, since the method is private but the signature changes. The summary comments on both methods need rewording to match.

A test should check that type 7 with a numeric FileName reaches the database load. It should also check that type 7 and type 16 with a file path still reach the file loader, and that types 5 and 6 never try the database. For drawing, it is hard to test automatically. I would check by eye that the view axes stay coloured at full length, that coordinate system objects are single-coloured at full length, and that simple ones are half as long.